The main window's title does not show the product version or the demo-mode suffix. It shows whatever default the form starts with. The network clients (FreeD, MoSys, Stype, OSC, JSON, XML) also have no address set when devices load, and no setting supplies one. The title should always carry the version and mode, since it also serves as the caption of error boxes. The clients should be ready to receive on their ports from any sender.

The constructor sets Text to the "Garnoria Prizm" version string, with the translated demo-mode suffix when the product type calls for it, before InitializeComponent and ConfigurationComponent run. The designer code in InitializeComponent probably assigns its own Text, which would overwrite the formatted title. The fix is to set the title after both setup calls and before CreateHandle, so nothing later replaces it. This matters more now because the calibration exception path falls back to MessageBox.Show with this.Text as the caption when the handle is not created. That caption should be the real title, not a designer placeholder. ConfigurationComponent still needs a look, to confirm it does not set Text itself.

For the network clients, the address fields are probably left at their default (null) because no setting names an address. I could add per-client address settings, but these clients only listen on a port and accept any sender. So I set FreeDClientIPAddress0 and 1, MoSysClientIPAddress, StypeClientIPAddress, OSCClientIPAddress, JSONClientIPAddress and XMLClientIPAddress to IPAddress.Any at the start of MainForm_DevicesLoad, before any provider is built. A test should check that the title after construction contains Application.ProductVersion, with the suffix only in demo mode. It should also check that every one of these fields equals IPAddress.Any once devices load.